The test helpers can make a single sparse file in a folder of its own, but they have no way to fill a project the way a user would. That leaves the tree, the file list, the ISO size label, removal and clearing untested. Tests need a quick way to load a small, known project with files and nested folders, so these behaviours can be checked.

The helper class already has MakeFile, which creates a sparse file of a given size, so large sizes cost no disk. It also has Call, which invokes a private FormMain method by name. What is missing is a fixture that drives the form the way the add-file and add-folder dialogs do once they return. I want AddProject to build a fixed layout in a fresh temp folder: two files of sizes the caller picks, plus a dir holding c.txt and sub/d.txt. It then calls handleRequestAppendToTree for each file, createFolderImportedFileList for the folder, and updateIsoSize, so the size label is current. Going through these handlers rather than the dialogs keeps the tests headless. Keeping the small text files at fixed contents gives known sizes: dir shows 7, sub 4, c.txt 3.

I also want a NewFolder helper that returns a unique temp path for data, so tests that need a single file outside AddProject can share it. AddProject returns the data folder in case a caller needs the paths. Tests should check tree nodes, list entries and sizes, the "1.00 GB" label for two 512 MB files, removal of only the selected items, clearing, and the capacity bar.